The entrydate column in this table definition is declared as a date-only type. That means any time-of-day part is probably dropped or mishandled when the column is read, written or compared. It should be treated as a full date-and-time value, matching what the column actually holds.

Right now the ColumnDefinition for "entrydate" uses DataType.Date. The mapping layer therefore probably treats it as a calendar date, which can cut off the time component when it binds parameters or materializes _entrydate. The same change already shows up elsewhere: datedeleted, createdate, testdatetime, logdate, requestdate and the businessholiday start and end dates are all declared as DateTime. So I'm switching entrydate to DataType.DateTime to match them.

I'm only changing the declared type. The column name, the _entrydate property and the flags stay as they are. I still need to check whether the field backing _entrydate and any code that formats or compares it already expect a value with a time component. I also need to check how the Date mapping behaves today for values stored at midnight. A test should round-trip an entrydate that carries a non-midnight time and confirm the time survives.